The comment that documents the column order for this query mode says that "Line 108" adds columns 28-31 (plant section) and 32 (insurance code). That line number is wrong here, because this code sits well past line 108, and any edit shifts it further. Anyone matching result-column indices to the SELECT list is sent to the wrong place. The comment should point to the statement that actually appends those columns, in a way that stays true as the file changes. The query itself should not change.

In this branch, stmt.Expand builds the first part of the select list: employee and department fields at positions 0-10, wage-code history at 11-13, place at 14-15, wage code at 16-19, insurance in four languages at 20-23 and insurance wage code at 24-27. The very next statement, stmt.ExpandSelectedColumns, appends the four betriebsteil columns and vers.VERSICHERUNGCODE as versCode. That gives positions 28-32. The comment above explains this but names "Line 108" as the place where the extra columns come from. The code is around line 145, so the reference is already stale. A line number is fragile by nature, since every insertion above it breaks it.

I could update the number to the current line, but that only starts the same drift again. Naming the method would also work. Since the appending statement comes directly after the Expand call, "the next call" is the shortest and most accurate wording. It needs no upkeep unless someone puts a statement between the two calls, and anyone doing that is reading this exact comment. I keep the column ranges exactly as they are, because they match the Expand list and the five extra aliases.

A similar problem appears in the companion partial of GlobalMutationenDao. Its header refers to other pieces only by number, and there I replace the numbers with the file names GlobalMutationenDao.ExecuteAndUpdate.cs and GlobalMutationenDao.SaveMutationen.cs. Other comments in the DAO probably point to positions in the same way, and I should search for them. This is a comment-only change, so nothing new needs testing. The build and any existing tests that read columns by index, especially 28-32, should behave exactly as before.